The monthly update test with the price refresh drops MEDIS.TXT into the stock folder before the very first update and expects yakhot to be pruned at once. A real install has no MEDIS file at its first JAN update, so the test checks a sequence that never happens and says nothing about what the first update does to yakhot. The test should follow the real order: a first update with no MEDIS file that leaves yakhot alone, then a later update, once the file exists, that removes the JAN codes it lists.

Today MonthlyUpdateWithPriceRefresh writes MEDIS.TXT, whose field 5 is the JAN code, holding 4987000000011 and 4987000000028. It then runs AnswerForm38Yes once and asserts that yakhot holds only 4987000009999. MonthlyUpdateForm38ClosedKeepsPrices is the only place that pins down the no-MEDIS case, through the count of 3 in yakhot, and its comment ties that to the いいえ path.

The MEDIS file is not there before the first JAN update in practice. So the honest test is two updates in sequence. I start from MonthlyHome with no MEDIS file, answer Yes, and assert AssertStockUpdated, a yakhot count of 3, and the same yakcost and [limit] checks as before: 10.10 for 620001101, and R06/03/31 with price 0 for 620001202, whose 経過措置 has passed. After that I write MEDIS.TXT. Then I make the update due again and run AnswerForm38Yes a second time, expecting yakhot to drop to 4987000009999. Splitting the test into two separate tests would lose the point, which is that the file appears between updates.

To make the second run happen I set kousin_day back with Harness.Sql to the first of the month three months ago, formatted through Harness.Era, since that column is stored in era form. That is probably enough to make the monthly check fire again, but I still need to confirm that the update trigger treats that date as stale. Using the first of the month avoids day-of-month edge cases. The second run also redoes the stock and price work. I only assert yakhot afterwards, so any idempotence question about prices stays out of this test.

Since the no-MEDIS yakhot behaviour is now pinned down in the Yes test, I drop the count assertion from the close-box test and trim its comment to what it is really about. The stock is updated and the prices are kept at 9.00 and 24.50. That leaves the yakhot assertions in the Yes test alone, in the place where they belong.